When a SAML provider manages users' groups, the login code needs to know which permission sets a user currently holds and which group id each one answers to, so that claims from the identity provider can be matched against them. Today there is no way to list a user's permission sets together with their ids.

In this services class the principal code validates a cached principal and prepares a new one from the context, the auth provider and the user. It has no way yet to enumerate a user's permission sets. With group management switched on for a SAML provider (IsSamlGroupMgmt), the claims name groups by id, and I need to compare them with what the user already holds. So I'll add an internal static helper that reads the user's origin keys under ATX_PERMISSION_SETS. It loads each key through user.Storage.LoadByOriginKey and pairs each item with its AT_ID, read with InvariantCulture.

Edge cases matter more than the lookup. A key whose item no longer loads gives null, and I drop it. A set with an empty or missing AT_ID cannot be named by any claim. I leave it out of the result, so the later sync code probably won't touch it and it stays with the user. The sync logic that uses this still needs a look.

A test should cover three cases: a set without an id is excluded, a key that doesn't load is skipped, and ids come back as stored.